The ranking screen needs work. It should open on the level tab with its list already filled, instead of showing nothing until a tab is tapped. Its tabs should act as one radio group, so tapping the tab that is already checked does not uncheck it. The skill tab should rank players by the song stars they have earned, and the spending tab by the diamonds they have paid. A flower gift should add charm at the rate the send panel shows: one rose gives 10 charm, not one charm per flower. Players rely on these rankings matching what the rest of the game displays.

Today the ranking test loads StateRank, waits, and only then taps TabCharm. That suggests nothing useful is on screen until a tab is chosen. It also sends item 800001 with a count of 10 to p3 and expects p3 to lead with a charm of 10. So charm currently grows by one per flower. The send panel, however, prices a rose at 10 charm. The server side and the client disagree on the unit, and the player sees the panel's number, so the server should follow the panel.

I want the screen to open on RankManager.RankKind.Level and request its first page right away. That way, after loading and a short wait, ranks.kind is Level and all 14 accounts are in ranks.nicknames. The existing paging rule stays in place: a tab asks for its first page, and the list pulls the next page while pages remain. With 14 accounts in pages of 10, the tab ends at curPage 1, maxPage 1 and 14 names.

For the tabs, I'm making them a single UICheckbox radio group instead of independent checkboxes. Unchecking the current tab would leave the screen with no kind selected. That would probably either clear the list or re-request it for no reason. The test taps TabCharm twice and asserts it is still checked afterwards.

The skill and spending tabs need real data behind them. Skill should count the song stars an account has. Spending should total the diamonds the account has paid. I expect the server harness to need start-up options to seed these values, such as stars on a song and a starting diamond balance for new accounts. That lets a purchase actually happen. Message 4800 with 20 buys energy for 20 diamonds. After that, bob should head the consumption tab with a value of 20, and the skill tab's top value should be 2 with this seeding. Where spending is recorded, and whether every diamond-paid path feeds into it, still needs a look on the server. I'll cover at least the energy purchase the test uses.

Changing the flower rate ripples into other places. Anything that used the old one-per-flower rule needs updating. That includes the charm-level test, which assumes ten flowers reach level 3. It now sends a single rose (count 1) to bob and should still see 1021 and _byCharmLevel move from 1 to 3. The charm value of 10 still gives level 3 under the "a level a digit" rule, so only the count in the send changes, not the expectation. The comments describing both tests need the same wording fix.

The tests should pin down the following. The screen opens on the level tab with the full list loaded. A re-tapped tab stays checked. Charm ordering and cell values are unchanged for one rose: p3 is first with 10, alice is second with 0, and p9 is last at place 14. The skill tab's first value is 2. The spending tab shows bob with 20. Ties at zero keep falling back to ordering by name, as the current alice-then-others expectation requires.